The appSettings helper class that reads, writes and removes keys in the application's config file uses plain, unprefixed names for its local variables and for the private loader's parameter. The rest of the class, and the project's newer code, marks variables by kind with a short prefix, as in strKey and strValue. The mixed styles make this class harder to read and maintain. I want its naming brought into line with that convention while keeping behaviour exactly as it is: the same file is read and saved, and the same keys and values result.

Today the private LoadConfig loads an XmlDocument from getConfigFilePath(), finds the appSettings element under the document root, and appends one if it is missing. It hands that element back through a ByRef parameter and returns the document itself. ReadSetting looks up the add element whose key attribute matches strKey and returns its value attribute, or Nothing if there is no match. WriteSetting creates that add element when it is missing, sets its value and saves the file. RemoveSetting removes the element if it exists and saves the file either way. Each call reloads from disk, which is what makes a read see the last write.

The problem is naming, not logic. The public parameters already follow the prefix convention (strKey, strValue), but the locals are bare: doc, settings, node. The project is moving toward prefixed names elsewhere too, for example strSql and arrObjParameters in the connection helper and dtTable and drRow in the Excel reader. So this class should use objDoc, objSettings and objNode. That covers the ByRef parameter of LoadConfig as well.

I am keeping this strictly mechanical. I could also tidy up the repeated load, select and save pattern, or change how the XPath string is built. Either would mix a behaviour change into what should be an easy-to-review rename, so I am leaving the statements as they are and changing only identifiers. The declared types stay the same too. objNode stays XmlElement in ReadSetting and WriteSetting and XmlNode in RemoveSetting, and the settings variable is still assigned from SelectSingleNode and AppendChild, whose declared return type is XmlNode, so whatever type checking the project applies to those assignments is unchanged.

Renaming the ByRef parameter of LoadConfig needs one check. The method is Private, so only this class calls it, and every call passes the argument by position. That means no named-argument caller can break. The public signatures of ReadSetting, WriteSetting, RemoveSetting and getConfigFilePath keep their parameter names, so outside callers are untouched. I also have to make sure no stray old name survives, since a leftover reference to node or settings would simply fail to compile.

A test should pin down unchanged behaviour against a scratch config file. Writing a new key creates the add element and reading it back returns the value. Writing an existing key overwrites its value. Removing a key makes a later read return Nothing. Removing a key that is missing still leaves the file loadable. If the file has no appSettings element, one is created when a key is written.